During a fight the human boxer only answers touch gestures: taps jab, and slides hook or uppercut. The fight panel's buttons do nothing for the player. The two dodge arrows, the guard button, the clinch button and the rage icon all need to work. The arrows should dodge left and right. Holding the guard button should block, and letting go should stop the block. The clinch button should clinch and start the player's tap mini-game, the same way the AI's clinch does for the opponent. The lit rage icon should throw the rage punch.

Today InputBoxerController reads gestures. A tap on either half of the screen jabs, and a drag is classified into a direction for hooks and uppercuts. Update only refreshes the reported info, and nothing subscribes to the UI layer. The panel widgets in the fight scene post UI events, but the player's controller never receives them. The controller already has the actions the buttons need: DodgeLeft, DodgeRight, Block, BlockCancel and Clinch. It only lacks the wiring.

I'll subscribe in Start to UIActionHandler's onHandleAction and onPressed, and unsubscribe in OnDestroy. Both override the base methods and call base first. Discrete taps go through onHandleAction, switched on the UI event name: "dodge01" and "dodge02" dodge, "clinch" clinches, and "ragefire01" posts PlayerRagePunchStart with the player index from BoxingGameInfo. Each handled case returns true, and anything else returns false so other handlers still see it.

Guard is different because it is a hold. Block has to follow the press state, so it goes through onPressed, keyed on the "inv_dodge02" button name, calling Block on press and BlockCancel on release. I could have posted a game event and let something else trigger the mini-game. Instead I override Clinch so the player's clinch posts PlayerClinch itself, mirroring what the AI does.

The locked-popup handlers now derive from UIHandler and switch on uiEvent.name the same way, so this stays consistent with them. The event names are probably set on the panel prefab, and that still needs checking. A test should confirm four things: each named event triggers the right action, unknown events return false, press and release of the guard toggle blocking, and a clinch posts PlayerClinch.